Gameplay scripts reach shared managers (save storage, game state, UI manager, machine manager, inventory, bake game) in two spellings: the generic Singleton<T>.Instance form, sometimes also prefixed with the dalreno namespace as dalreno.Singleton<T>.Instance. This is noisy, makes call sites harder to scan and search, and the forms are mixed even inside one file. Every script should reach a manager in one short, uniform way, such as Game.Instance or ASS.Instance. Behaviour must not change: save keys and layouts, notifications, menus and resource updates should all work exactly as they do now.

Right now MachineScript goes through Singleton<ASS>.Instance in Awake and Save, Singleton<MachineManager>.Instance in OnEnable, Singleton<Manager>.Instance for the status UI parent and the hash menu, and Singleton<Game>.Instance for notifications and for the Hash and Dabs setters. The other scripts follow the same pattern. WeedScript is the worst case: the same method writes both Singleton<Manager> and dalreno.Singleton<Manager>, and the file uses both forms for Game. No call site gains anything from the generic wrapper. It is just a longer way to reach one object per type.

The request is about readability and consistency, so I want to keep the work mechanical. Every manager type should be reached through its own static Instance, and each call site becomes T.Instance with everything after the accessor left alone. I am not turning these references into serialized fields or passing managers in through constructors or Init calls. That would change how objects are wired in scenes, bring in order-of-assignment problems and spread the change far past a rename. A cached local field in each script would save a lookup but would still keep two spellings in the project. The direct static accessor reads the same way everywhere.

Lifetime and timing are the main risk. MachineScript reads ASS.Instance inside Awake, and MachineManager.Instance inside OnEnable, both of which run very early. Whatever T.Instance resolves to, it must be usable at that point, just as Singleton<T>.Instance is now. I still need to look at how each manager exposes Instance: whether it finds or creates itself lazily, or is only set in its own Awake. If it is only set in Awake, an early read could come back null where it works today. The dalreno-qualified calls need the same care. Dropping the prefix must still resolve to the same Manager and Game types, so I should check the using directives and namespaces in WeedScript.

All the call sites have to move together. That covers the scripts here, such as EdibleScript, Personality and MachineScript, and also the other files that use the generic form. If the generic helper is kept, leftover uses still compile but keep the inconsistency. If it is removed, any missed site breaks the build, which is a useful check. The arguments at each site stay exactly as they are. The save key built from GameSpecific.location plus "Machine_" plus the type name, the default length of 3, and the array order of time remaining, time total and quantity must all stay the same, or existing saves would no longer load. The same goes for the edible, weed and NPC keys built from Game.Instance.Location.

A test should pin down behaviour rather than spelling. Saving a machine's state and reading it back in Awake should give back the same time remaining, time total and quantity. Finishing a Hash or Dabs run should still pass quantity to the Game setter, which adds it to the stored amount. Notifications should be added when a timer hits zero and removed on collect. The mite and mold intro dialogs should still appear at most three times, tracked through the FirstMite and FirstMold counters. A scene-load check that every manager's Instance is non-null by the time dependent Awake and OnEnable methods run would catch the timing risk.